The handler that mirrors collection-change notifications into a typed list casts each new item through a redundant intermediate object cast, which clutters the code. The wanted outcome is a direct cast of the notified item, with behaviour unchanged, so the sync logic is easier to read and maintain.

The switch applies a NotifyCollectionChangedEventArgs to a list of T. For Add it inserts at NewStartingIndex, for Remove it removes at OldStartingIndex, for Replace it assigns at NewStartingIndex, and for Move it removes at the old index and then inserts at the new one. Any other action falls through to return false. In the three places that read NewItems[0], the item is first cast to object and then to T. NewItems is a non-generic IList, so its indexer already returns object. The inner cast does nothing and only adds noise.

I'll drop the inner object cast and cast NewItems[0] straight to T. For an unconstrained T, casting from object unboxes value types and does a reference conversion otherwise, exactly as before, so null items and value types behave the same. No other code needs to change. A test should check that Add, Replace and Move put the expected element at the right index, including a value-type T and a null item for a reference T.